The host's run command only inspects an object ID when it has an object frontend. If an ID has only an object backend and no frontend, the command reports "has no frontend or serializer to run" and exits with code 2, even though the object can still be reached through its backend. I want such IDs to be runnable as well. The command should list the object's endpoints, read each value straight from the backend, say whether it is the object's own value, and name the backend endpoint it was read from. It should also accept a single member name, as it does for frontend objects.

At present the run command gets the interface frontend, the object frontend and the serializer for the ID, and gives up when all three are null. For objects, it finds the named member by searching the properties of the interfaces the object frontend implements. Object then works out the served interface from the frontend type itself, binds with Runtime.BindObject, and reads each property through the bound frontend. An ID that has only an I000005.ObjectBackend registration never gets past the null check, so a backend-only object cannot be inspected at all.

I'll resolve an object type up front. If there is a frontend, that is Runtime.Served(objectFrontend). If not, I look up the backend and take Runtime.ObjectOf(backend). The null check and the member lookup then use this type instead of objectFrontend. Searching its own properties, rather than the frontend's interfaces, means both paths use the same member list. I only look up the backend when no frontend exists, so objects that do have a frontend keep the frontend -> backend path they use today.

Object will take the interface type and a flag saying whether a frontend exists, because it can no longer compute the interface from the frontend type. Without a frontend it binds with Runtime.BindBackend. There are no typed properties to read, so I cast the result to I000007 and call y with the property's index in @interface.GetProperties(). That relies on endpoint numbers following reflection property order. I need to check that BindBackend and the backend numbering really agree with this. GetProperties order is not strictly guaranteed, so I fetch the array once and use it both for the loop and for IndexOf, which keeps each property and its index consistent within one run. When a single endpoint is requested, IndexOf still finds it, because it comes from the same type's properties. The "own" check compares the returned value by reference against the target's recorded getter results, so it works the same on both paths. The output line names the backend endpoint number so users can see which path was taken.

I also have to make sure Runtime.BindBackend and Runtime.ObjectOf exist with these signatures, and add them if they do not. Tests should cover these cases. A backend-only ID should exit with 0 and list every property with "the backend, endpoint N". Asking for one member should print only that member. An unknown member should still report "unknown member of". An ID with a frontend should still print "through frontend -> backend". An ID with neither should still exit with 2.